When editing a table with several voter ranges, deleting the last range with "-" leaves the remaining rows with no "+" button. After that no range can be added back without reopening the editor. The user should always be able to add a range after the current last row.

Right now, when the edit tab loads the existing ranges, a "+" clone is created only for the last row (j2 == mesas.mesaEleitores.Count-1). Earlier rows have no bt_mais_ control at all. bt_menos_Click on the last row hides that row and presumably tries to show the "+" of the row above. But bt_mais_0 was never created, so there is nothing to show and the user can't add a row again. Adding the button lazily inside bt_menos_Click would repeat the clone logic and the event wiring there. It is simpler to clone "+" for every row and pass the same condition as the visibility flag to CloneControl. Every row then has a wired bt_mais_ control, and only the last is visible. The "-" handler probably already reveals the hidden button, but I still need to check that.

The test should stop checking that bt_mais_0 is absent and instead check that it exists and is hidden. After calling bt_menos_Click on bt_menos_1, bt_mais_0 should become visible. Clicking it should bring back an emptied row 1, and a further "+" should still work. The saved listing should then show all three ranges in order.